When a virtual bullet hits an object that sits at the root of the scene hierarchy (it has no parent transform), the hit handling throws a NullReferenceException. Root-level targets should be damaged and treated as barriers the same way as child objects, without the exception.

On a raycast hit, the code looks for a Health on the hit transform and falls back to the parent's Health. It then looks for a Barrier on the parent first and falls back to the hit transform. Both lookups dereference hitInfo.transform.parent directly. For a root object, parent is null. The Health fallback only runs when the hit transform has no Health, but the Barrier lookup always starts with the parent. So any root object that does have Health still throws at the Barrier line, and the rest of the hit handling never runs.

I'll keep the existing lookup order and fallbacks. I only guard each parent access with Unity's implicit bool check on the Transform, and yield null when there is no parent, so the ?? chain falls through to the other candidate. A larger restructure, such as GetComponentInParent, could pick up components from further ancestors, so I'm avoiding it. A test should hit a parentless object carrying Health, and optionally Barrier. It should assert there is no exception, that GetKilledType is set, and that the barrier path still runs. Parented targets should behave as before.